Starting a new game gives the captain every persona effect twice, so the captain begins with double the intended Sovereigns and any other stacking qualities. Creating a new save should leave the starting qualities at what the first persona actually grants. Hull and crew should still be topped up after the starting equipment is slotted.

CreateNewSave works on a character that CreateCharacter has already set up with the first persona, hull, crew and a world. It then takes the first persona from _personaRepository again and calls BestowQualityEffects on the same character, so additive effects like Sovereigns are applied twice. I'll drop that second bestowal and keep the rest. Setting Hull from MaxHull and Crew from Quarters still makes sense here, because those maxima can change once the starting equipment is slotted. The world is generated anew before both the minor and major saves are written. The doc comment also needs rewriting, since it currently says every step is repeated.

I'd rather not guard against double application inside BestowQualityEffects, because that would change behaviour for other callers. The test should check that the captain's Sovereigns level equals the first persona's Sovereigns effect level exactly, not just that it is at least that level, which the existing loop already checks.